The routine that loads one channel's programme list from the schedule XML is hard to follow. Its loop uses two throwaway names, one for "we are inside the requested channel" and one for the running item count. A time value is set to zero and then straight away overwritten with the current time. The weekday helper picks Saturday with a bare number 6. I want these parts to read clearly. The behaviour must not change: the same items load, the same programme is preselected, and the same day's file is chosen before 06:00.

The loader opens the file with an XmlTextReader and walks the nodes. It sets `flag` when the text inside a channel-name element matches `sCName`, adds every `Item` while `flag` holds, and breaks at the closing `Channel` tag once `flag` is set. Each added item bumps `ii`. The closest programme is recorded as `nIndToSel=ii`, after the increment, so it is a 1-based position. At the end it is shifted down by one unless it is still 0, which means nothing matched. Nothing is broken. The problem is that `flag` and `ii` say nothing about their role, and readers have to decode them from context.

I will give them names that state their meaning in the file's prefix style. `fInChannel` is the boolean for "inside the matched channel". `nItem` is the count of items added so far. I will not restructure the logic while doing this. It would be tempting to make the counter zero-based and drop the final `nIndToSel-1`, but that would blur the "0 means no match" convention that the `nIndToSel>0` guard relies on. It would also turn a pure rename into a behavioural change. Keeping the increment before the comparison preserves every selected index exactly.

`curTimeSpan` is currently built as `new TimeSpan(0)` and then reassigned to `DateTime.Now.TimeOfDay` on the next line. The first value is never read, so I will initialise it directly from `DateTime.Now.TimeOfDay`. It is read once, before the loop, and then compared against each item's time. That snapshot behaviour stays the same, so the before-06:00 and after-06:00 branches see the same instant they did before.

In the weekday helper, the Sunday case before 06:00 uses `Enum.ToObject(typeof(DayOfWeek), 6).ToString()`. That relies on the reader knowing Saturday's numeric value. `DayOfWeek.Saturday.ToString()` yields the same name, "Saturday", so the file name built from it does not change. The other branch probably derives the day from `nCurDay-1`, and I will leave it alone. The comment above this block currently explains the Sunday case as "value 6", so it needs rewording to say Saturday is named directly. The reason, that `nCurDay-1` would drop below the enum range, still holds.

Comments that name the old identifiers must follow the rename. These are the closing-brace marker `//if flag` and the note after the loop that explains why `ii` gives a 1-based position. Otherwise the explanation would point at a variable that no longer exists. The other comments, on the HH?MM time format and the 06:00 day boundary, describe logic I am not touching and can stay. Since both names are locals, nothing outside this method should refer to them. A project-wide search is still worth a moment in case something similar was copied elsewhere.

A test should pin down that behaviour is identical. For a fixed sample file and a fixed current time, before and after 06:00, the list should hold the same items in the same order. `nIndToSel` should give the same 0-based index, including 0 when nothing precedes the current time. Reading must still stop at the end of the requested channel and not pull items from later channels. The title should still carry the first two letters of the day. The helper should still return "Saturday" when the date is a Sunday and the hour is below 6.